The fetch methods in the business library name their ORM session and query variables inconsistently. Some names are misleading, such as `peopleDB` and `pq` in a calendar class, or `txn` and `service` elsewhere. Readers should see one clear naming convention across these classes, so the copied fetch code reads the same everywhere and doesn't suggest the wrong domain.

In the wkCalendar fetch, the code opens a connection through ConnectionManager and gets an IDb called `peopleDB`. It builds an IQuery called `pq`, constrains it on "ID", and takes element [0] of the Select result as `Item`. Nothing here involves people. The names were probably carried over from a people-related class and kept through copy-paste. Sibling classes use other names for the same roles, such as `txn`, `service`, `list` and `_wkHistoryOrg`. I'll rename the session to `db` and the query to `q`, which many classes already use, instead of inventing a new convention.

This is a pure rename. The behaviour stays the same: the same "ID" constraint, the same [0] indexing that throws when no row matches, and the same LoadProperty calls. The other fetch methods need the same treatment so the convention holds everywhere. No new test is needed beyond the existing fetch tests still compiling and passing.